When a control-text event object's Owner is switched to a different control of the same type, the event stays attached to the old control. It keeps firing for edits on the previous control and ignores the new one. The event should follow whichever control is currently its owner.

The Owner setter compares the old and new values by reference. When either one is null, it takes one branch. When both are non-null and differ, a further condition decides whether it takes a middle branch that calls RefreshEventSource(oldOwner, value) before storing the owner. That branch is probably for a change of type, though its exact condition still needs a look. The final else branch handles two different owners of the same type, and there the code only assigns _Owner. The comment says so openly. So the handler registered on the first control is never moved, and text changes on the first TextBox still reach Trigger while changes on the second are missed.

The fix is to call RefreshEventSource in that else branch too, so every real replacement rebinds. Setting the same instance again still does nothing because of the reference check. The comment needs rewording to match. A test should use two TextBoxes. It sets Owner to the first, then to the second, edits both, and checks that only the second shows up as a sender.